In the daily time-work calculation, the DataSet that holds the results of the stored procedure call is just named `dataSet`. It holds the employee table, the day's shift table and the time table. That name says nothing about what the object contains, and it is read in several places: the static-variable load, the per-employee update, the SQL scripts and the save. A clearer name would make the method easier to follow and review. Behaviour must not change. This is a readability cleanup only.

The method creates a DataSet and fills it through GetUsp_CalculateHrTimeWorkV3, returning false if that fails. It then reads three tables from it: TABLE_HR_EMPLOYEE goes into LoadVariablesStatic, TABLE_HR_TIME_WORK becomes dtLV, and TABLE_HR_TIME_MALE is wrapped in a DataView. The same object is also passed to ForUpdateEmloyee. Later, TABLE_HR_TIME_WORK is read from it again for Run_SQL_Scripts and UpdateData. The local is called `dataSet`, the same word as its type, so every one of these uses reads like a generic placeholder. I want to rename it to `timeWorkData`. That matches the stored procedure it comes from and the main table the method saves.

I'm renaming the variable rather than pulling the tables into their own locals up front. dtLV already exists, yet the later calls still index the DataSet by TABLE_HR_TIME_WORK. Replacing those lookups with dtLV would probably be equivalent, but it is a separate change. It would deserve its own check that the two always refer to the same table instance, so I'm leaving the indexing as it is. The misspelled ForUpdateEmloyee stays as well. Renaming a method reaches beyond this local and should be done separately.

The rename is purely local. Every reference inside the method has to change together: the constructor, the fill call, the LoadVariablesStatic argument, the dtLV and DataView initialisers, the ForUpdateEmloyee argument, and the Run_SQL_Scripts and UpdateData table lookups. Missing one would fail to compile rather than change behaviour. No other file needs editing. A test should only confirm that the method's results are unchanged: it still returns false when the fill fails and when UpdateData fails. Any existing coverage of this calculation should pass without edits.